The garage/carport dialog strategy registers its per-comparable field locations under a generic collection tag group. Other dialog strategies label the same comparable grid inconsistently: some use "collection", others "comparable". So a click on a comparable's garage field may be matched or grouped differently from data source, concessions and similar fields in the same grid. I want every per-comparable garage/carport location, for comparables 1–3 and 4–15, filed under the dedicated comparable-sales tag group used for the sales grid. That way all sales-grid fields resolve the same way. Pages and tag names stay as they are.

Right now the constructor registers one index-free `FormFieldLocation` for `GS_GARAGE_CARPORT.1` on page 3 for the given form name. It then adds three entries for the same tag on page 3 with `TagGroupType.Collection` and `ComparableIndex.Comp1` to `Comp3`. Page 7 follows the same pattern: an index-free entry, then twelve `Collection` entries for `Comp4` through `Comp15`. The comments already explain why. The comparables share one tag name, so only the comparable index tells the entries apart.

The problem is the group type. "Collection" is a generic bucket, and not all the other strategies working on the same sales comparison grid agree with it. The concessions and data source strategies also use `Collection`. Another garage/carport strategy for a different layout, where comparables 1 to 3 sit on page 2, uses `TagGroupType.Comparable`. Whatever consumes `FormFieldLocation` to match a clicked field probably compares the group type as well as the page, tag and index. Mixed group types for one logical grid are then a latent mismatch, so I want one group for sales-grid comparables across all these strategies.

The fix is to use the comparable-sales group type for every indexed entry here, and to do the same in the sibling strategies. I am not redefining `Collection` or aliasing `Comparable` to it, because that would quietly change how unrelated collection-type fields are grouped. A specific group name also says what these fields are. The group type I am switching to probably lives in the `NORLETEC.UAD.Implementation` namespace rather than `NORLETEC.UAD.API`, so this file needs a using directive for it. Where the enum or member is declared still needs a look, to make sure there is no ambiguity with a same-named type in `NORLETEC.UAD.API`.

The index-free entries on pages 3 and 7 stay exactly as they are, with no group type and no comparable index. They cover the subject column on their own, and changing them would alter subject-field matching. Page numbers also stay: 3 and 7 here, while the other garage strategy uses 2 and 7, since they serve different form layouts. The ordering also stays, with the index-free entry ahead of each page's comparables, in case lookup takes the first match.

The same rename has to happen in every strategy that registers comparable grid fields: the other garage/carport strategy, data source, concessions, and the ones not yet touched. Otherwise the inconsistency just moves. Each file needs the extra using directive. After that I should search for any remaining `TagGroupType.Comparable` or `TagGroupType.Collection` used together with a `ComparableIndex`. I also need to check whether matching code or saved settings compare against the old values and would stop finding these fields.

A test should build this strategy for a form name and check several things. Page 3 holds one index-free entry plus entries for `Comp1` to `Comp3`. Page 7 holds one index-free entry plus `Comp4` to `Comp15`. Every indexed entry carries the comparable-sales group type, and no `ComparableIndex` repeats on a page. Across strategies, a test should confirm that no location with a comparable index uses `Collection` or `Comparable` anymore. That guards against one strategy drifting back and breaking lookup for a single grid column.